Checking out a customer's asset status breaks when the customer number contains characters such as '&' or '='. The value is put into the request URL as is, so the query that gets sent is different from the one intended. The service should receive the customer number exactly as the caller passed it.

AssetCheckOutStatusAsyncAs builds the request by appending "?CustomerNumber=" and the raw CustomerNumber to URLProxyPath.CUSTOMERCHECKOUTSTATUS, then passes that to SendGetAsyncAs. The existing comment already admits the flaw: an '&' in the value starts a new parameter, and '=' or other reserved characters change how the query is parsed. The fix is to percent-encode the value with Uri.EscapeDataString before interpolating it. I'm choosing that over Uri.EscapeUriString or HttpUtility because EscapeDataString encodes the reserved characters that matter inside a single query component. That call throws on null, so I'm coalescing to an empty string. A null customer then sends "CustomerNumber=" as before rather than raising an exception.

Other methods in this proxy probably build queries the same way and still need a look, but I'm keeping this change to this one call. A test should check that a customer number containing '&', '=', a space and '+' reaches the server as a single, correctly decoded value. It should also check that a null customer number produces an empty parameter.